The generated stub classes in the NationalInstruments.Restricted.Fakes namespace are full of casts that do nothing. The property-initialization code casts a value to the exact type it is already declared as before handing it to StubValueHolder. Similar casts appear elsewhere in the generated stubs, shims and observers. The casts make the generated code noisy and harder to read and review. They can also trip redundant-cast analyzers. I want the generated output to carry only casts that change something, with exactly the same runtime behavior as now.

In the stub's behavior-driven property setup, each property follows the same shape. It declares a local named value of the property's type, for example System.Drawing.Color for BackColor, NationalInstruments.UI.Border for Border, or System.Object for Tag. It calls behavior.TryGetValue with that same type argument and an out value. If that succeeds, it builds a StubValueHolder of that type around the value, then wires the holder's getter and setter into fields such as BackColorGet and BackColorSetColor. The constructor argument is wrapped in a cast to the type the local already has. That cast is an identity conversion, so the compiler treats it as a no-op.

The same pattern shows up across this batch. In the getter fallbacks, behavior.Result<StubLedManager, T> is already typed to return T, yet its result gets cast to T again. In the observer code, the result of StubRuntime.BindProperty goes through System.Delegate on its way to the Func type. In the shim code, typeof(...) expressions are cast to Type. None of these casts affect which overload is chosen or what value results. They only add noise.

The fix is to drop the casts and pass value straight to the StubValueHolder<T> constructor. I'm not looking at a wider rewrite, such as pulling the repeated TryGetValue/holder block into a shared helper. That would change the code's structure and make it harder to compare against the current output. The aim here is only to remove redundancy.

I need to check every spot where a cast might actually matter. In this file, each cast's target is the same as both the local's declared type and the generic argument. That holds even for Color, Rectangle and Boolean, which are value types, and for Object, where no boxing conversion is involved. So removing them cannot change how overloads resolve. In the observer code, the final cast to the specific Func type must stay. I'm dropping only the intermediate hop through System.Delegate, on the assumption that BindProperty already returns Delegate or object. That needs a quick check, because the direct cast compiles either way but the assumption should be confirmed. The cast of observed to System.Delegate when it is passed to observer.Enter stays as it is. In the shim code, the casts to Delegate and object stay in this batch. The Delegate cast follows Uncurrify, whose return type I should confirm, so I'm leaving it rather than guessing.

Other generated members in these stubs probably have the same cast pattern beyond the properties I've listed. Leaving some of them behind would keep the output inconsistent, so I want to sweep the rest of the generated members in the same pass. If a template or generator emits these files, it needs the matching change, or regeneration will bring the casts back. That still needs a look.

For tests, the explanatory comment on BackColor describes the contract to pin down. If the behavior offers Color.Red, a get returns Red. After BackColor is set to Blue, the next get returns Blue, because getter and setter share one holder. A test should check this for a value type such as Boolean Visible and for a reference type such as Tag, including a null Tag. A test should also confirm that getters with CallBase off still route through behavior.Result with names like get_BackColor. Beyond that, the whole change must compile with no new warnings.